When a test taps a button through the host, the handler runs outside the engine's frame and a frame is then stepped after it. So the handler does not see things as a real button press inside a frame would, and the battle tests are affected. Taps should run within a frame, like a real press. Errors thrown by the handler should still reach the test as the handler's own exception.

Today Host.Tap finds a component on the named object with a public method of that name and arity. It converts the string arguments with invariant culture and calls m.Invoke directly. Only after that does it call Engine.Step(). The handler therefore runs between frames and not during one. Handlers like CardTapped and SlotTapped, which the new battle tests drive, probably depend on per-frame state, and a real button fires during a frame. I'd rather run the call inside the step by passing Engine.FrameStep and a callback to Engine.Step than reorder the call and the step. Before relying on that overload I still need to check what it does with the callback.

Running the call inside the engine's step changes how exceptions arrive. Reflection wraps them in TargetInvocationException, and a throw from inside the step may not come out cleanly. So I catch TargetInvocationException in the callback, keep its InnerException, and rethrow it after the step. Tests then see the handler's real error.

A test should pin down two things. A handler that throws surfaces its own exception type, not TargetInvocationException. A tap causes exactly one step. The ArgumentException for a missing handler stays as it is.